Files under the WPF main window's data visualization, data logging and graphing areas have piled up using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and ties these files to unrelated assemblies. The directives that nothing uses should go, and behavior should not change.

This file's header imports a long list of namespaces: PrireRia.DataMgmt, SystemMgmt, Status, IO, Jobs, Verification, Work, AbstractData, Helpers, ViewStateRestore, CrossThreadAccess, BackgroundJobs, CommonHelpers, the WPFLogOn and TestUtilUI UI namespaces, and PrireRia.PL.WPFMain.CustomControls next to WPF.PL.WPFMain.CustomControls. They probably remain from code that was moved or deleted. Removing a using directive that nothing references changes no runtime behavior. The compiler is the real check: if any type from these namespaces is still referenced, the build fails. An ambiguity could also resolve differently, for example between the two CustomControls namespaces, so I keep ISS, Parm, Utils, Meters, UserControls, EvdeNia, the WPF CustomControls, Animation, Languages and DataLogging.

I am doing the same cleanup in the sibling DataVisualization and Graphing files, not with a solution-wide tool run, so the scope stays small and easy to review. Extension-method namespaces need care, because a dropped import can break a call silently until compile time. Beyond a clean build, I see no behavioral test to add.